The scene fade depends on the DOTween plugin. Its timing and state sit inside that library instead of the scene switcher. If anything else in the game kills or pauses tweens, a transition could stall. The cover would then stay up and block input, and later scene switches would be ignored.

The transition should be self-contained and keep its current behaviour. The cover fades in, the scene loads, and the cover fades out. It must keep working with Time.timeScale at 0, so a paused battle can still leave. Calls made during a transition are ignored. The finished callback fires once at the end.

Today SwitchScene sets hasTransition and blocksRaycasts, then chains two DOFade calls on fadeCanvas. Both use SetUpdate(true) so they run on unscaled time. The first calls SceneManager.LoadScene in its OnComplete. The second clears the flags and invokes onTransitionFinished. Everything after the start depends on DOTween running those callbacks. If the tweens are killed or never complete, hasTransition stays true and every later SwitchScene is dropped.

I'll keep the guard and the raycast blocking in SwitchScene and hand the rest to a coroutine on the switcher itself. A small Fade helper lerps fadeCanvas.alpha with Time.unscaledDeltaTime, so a timeScale of 0 still doesn't freeze it. After the loop it sets the alpha to the exact target. A duration of 0 skips the loop, so there is no divide by zero and the alpha snaps straight to the target. The fade-in is about the same as before: LoadScene is deferred to the next frame either way. The first unscaled delta after the load may be large, which could shorten the fade-in slightly. That seems acceptable.

The coroutine runs on this MonoBehaviour, so the object must survive LoadScene. It probably does already, through DontDestroyOnLoad, but that still needs a look. Otherwise the fade-in and the flag reset would never happen. The DOTween using and the old comment about timeScale go away, and the note moves onto Fade. A test should check four things: the alpha reaches 1 before the load and 0 at the end, even with timeScale at 0; a second call during a transition is ignored; onTransitionFinished fires once; and blocksRaycasts is false afterwards.